The organization-provisioning routine is harder to read than it needs to be. Its null checks on the exported IIS log directory, log type and IIS index wrap each value in an object cast, and the failure path builds a throwaway local only to wrap it. Tidy this without changing behaviour.

Before registering a site with the remote Urchin object, the method checks that IISLogDir, LogType and IISIndex were exported and throws if any is null. Each check casts the value to object before comparing with null. That cast only matters if the type overloads equality in a way that treats null differently. LogType and HomeDirectory are called through Invoke, so these members are probably delegates. A delegate's equality with null is true only when the reference is null, so a plain comparison gives the same result. I should still confirm the declared types of all three before dropping the casts. If one has a custom operator, the cast has to stay.

On the error path, a nonzero ErrorCode from AddOrganization builds an Exception into a local e that is used only once, as the inner exception of UrchinProvisionException. I pass the new Exception straight into the constructor instead. The wrapped message and the outer exception stay the same. A test should check that each missing export still throws the same message, and that a nonzero ErrorCode still raises UrchinProvisionException with the remote ErrorMessage as the inner exception's message.